When a cue made of several clips is started with a suffix (cue name plus the suffix separator plus a tag, such as "Win"), only the first clip honours the suffix. The clips that follow, whether played in turn once or looping, are looked up by their bare asset names. Every clip of a suffixed cue should come from the suffixed assets, so that variant sounds play through to the end.

The play path already receives the suffix and passes it to IsPlayableCue, but the control block it creates keeps only the cue. The two places in the update code that load a clip by name, the loop that fills audioSrcs for the next file index and the step that moves to the next clip once m_CurrentFileIndex advances below m_AssetNum, call GetAudioClip with the plain m_AssetNames entry. Those places only have the control block, not the original suffix, so later clips fall back to the unsuffixed asset or to none. The fix is to keep the suffix on the control block and have both lookups append it. I am giving CueControlBlock a string field that defaults to the empty string, so blocks created elsewhere without a suffix still produce the same names. I set it with an initializer at construction, before CueControlBlockManager.Add, so the block is complete when IsPlayableCue looks it up. Threading the suffix through as a method parameter would not reach the update step, which works from the stored block.

A test should play a two-clip sequential cue with a suffix, both as a one-shot and as a loop, and check that the second AudioSource actually starts playing. Before this, the second clip's asset would not be found under the suffixed name.